The callout sizing code repeats bare numbers in several places: the 0.9 screen-width cap and 0.49 screen-height cap, minimum callout dimensions, and the point-thickness multiplier. The same limits are spread across files, so a tuning change can easily miss one copy. I want these values named once and used everywhere they appear, with no change in behaviour. There is also a redundant FrameLayout cast to drop.

In this file, the popup width is taken as the smaller of PopupWindowBaseWidth scaled by density and 0.9 of the screen width. The measure pass in the DocumentActivity branch caps the height at 0.49 of the screen height. The other callout code computes maxWidth and maxHeight from the same two literals. It also falls back to 125 and 44 as minimum width and height. The 0.49 is not arbitrary. The nearby comment says the width cap is 90% and the height cap is 49%, so the above and below placements cannot both overflow. If someone changes one copy and not the other, the two sizing paths will disagree on how big a callout may be.

So I'm putting the factors into named constants, MAX_CALLOUT_WIDTH_FACTOR and MAX_CALLOUT_HEIGHT_FACTOR, and using them at every site. The values stay 0.9f and 0.49f, so the computed pixels stay the same. In the same pass I'm naming the 125 and 44 minimums and the 8f point-thickness multiplier. I'm also dropping the outer (FrameLayout) cast on FindViewById<FrameLayout> here, and the (ViewGroup) cast on it in the activity, because the generic call already returns that type. That is purely cosmetic. Where exactly the constants live still needs a look, so that both callout classes can reach them. A test should check that the popup width and the height cap still give the same pixel values for a known screen size and density. The comment's example is 972 px at density 3 on a 1080 px screen.